The /DisableLoginScreenControls and /EnableLoginScreenControls switches do the opposite of their names: disable turns the lock-screen controls on and enable turns them off. Also, when a user declines the elevation prompt on relaunch, the tool should simply exit quietly with nothing changed, instead of treating it as a failure.

In Main, the branch for DisableLoginScreenControls calls Clt.PolicyHelper.EnableLockScreenControls(token, true), and the Enable branch passes false. The method name says the flag means "enable", so the arguments are swapped. The fix is to pass false for Disable and true for Enable. The precedence stays as it is: Disable is checked first and returns, so with both keys only Disable takes effect. The tests now have to expect EnableLockScreenControls=False for Disable and for both keys, and True for Enable. The test names change to match.

The relaunch uses Process.Start to get elevation. When the user cancels the prompt, it probably throws Win32Exception with native error 1223 (ERROR_CANCELLED). Today that lands in the generic catch (Exception). I add a filtered catch for that exact code ahead of the generic one, since a decline is a normal choice and nothing is changed. Other Win32 errors still go to the generic handler. I also need to import System.ComponentModel for Win32Exception.